The random container placement in the map setup uses the throwaway names `bas_tmp` and `cont_tmp`. These names don't say what the values are, so the loop is hard to read and maintain. The variables should have clear, descriptive names, and behaviour should not change.

In this loop I pick a random tile (i, j) within `objects.tileMap.lines` and `cols`. `bas_tmp` holds the prefab to place: the passed-in `container`, or `ContainerManager.getContainerBase()` if that is null. I retry random positions while `objects.validObject` rejects them and `k++ < 99`. If `k <= 99` I instantiate the prefab, take its `TileObject` component into `cont_tmp`, and hand it to `objects.placeObject`. The names are the only problem. "bas_tmp" reads like a leftover abbreviation, and neither value is temporary in any meaningful sense.

I'll rename them to `containerBase` for the template and `newContainer` for the instantiated object. That keeps the base/instance distinction visible. It's a pure rename of two locals inside one block, so nothing outside the block refers to them and no other file needs touching. The retry bound, the null fallback and the placement call all stay exactly as they are. Any existing test of container placement should pass unchanged; no new test is needed beyond confirming the scene still builds and places containers.